The image viewer control has three problems. Setting its image to null leaves a disposed image in the field and does not refresh its properties. The cut area is hidden by default when it should show. A non-left mouse press in the middle of a left-button edit cancels that edit's left-press state. Clearing the image should reset the control cleanly, and right or middle clicks should not break a drag in progress.

Today the image setter disposes the old `image` but only assigns a new one when `value` is non-null. So assigning null leaves `this.image` pointing at a disposed RasterImage, and `UpdateProperties()` is never called, which means dependent state stays stale. I will null the field right after disposing it and call `UpdateProperties()` on both paths. That method then has to cope with a null image, and I still need to check that it does. The default for `showCutArea` changes from false to true, so the cut area shows unless someone turns it off.

In the mouse-down handler, `IsLeftMouseDown` is overwritten on every press. Pressing the right button during a left drag sets it to false and restarts `EditVOsStart`, and `EditVOsEnd` later sees the wrong flag. I will return early when a left press is active and the incoming button is not left. Tests should cover three things. Setting the image to null leaves it null and updates properties. The cut area shows by default. A right press during a left drag keeps the flag true and does not call `EditVOsStart`.